When the watchdog service is stopped while a timer tick is still running, the tick's final step of re-arming the timer can fail because StopWatchdog has already disposed the timer and set it to null. Stopping should be clean. A tick that ends after a stop should simply not re-arm, with no exception and no timer left running.

Today the tick handler runs the watchdog, catches and logs any exception from Run(), and then calls _timer.Change(1000, -1) to schedule the next one-shot tick. The code's own comment admits that this throws if StopWatchdog has meanwhile disposed the timer and nulled _timer. StopWatchdog's null check is itself unsynchronized with the tick, so the two race. A null check in the tick alone would not be enough. The tick could read a non-null _timer just before StopWatchdog disposes it, and then call Change on a disposed timer.

I'll add a private lock object. The dispose-and-null in StopWatchdog and the check-and-Change in the tick both go under it, so each sees either a live timer or null, never one half torn down. _watchdog.Close() stays outside the lock, after the timer is gone. A test should stop the service while a tick is in flight and check that nothing throws and no tick fires afterward.